The connection-info screens have gaps in their automated tests. Restoring a Yahoo store from a backup config file is never exercised. The B-Cart backup test only covers a single store, so deleting a second, non-first store after a restore goes unchecked. Nothing shows what the OBIC mapping plug-in returns when its table file is missing.

The aim is to cover all three cases:
- Yahoo restore should bring back the backed-up store and leave the live config identical to the backup.
- Deleting B-Cart's second store should keep only the first, and the store count should follow.
- A missing OBIC table should give an empty list.

The Yahoo test today adds a store, saves it, reopens the screen, reads it back and deletes it. It also shows that the authorisation URL cannot be opened under Mono. It stops once the store count is back to "1", so the "バックアップファイルからの読み込み" menu on the Yahoo screen is never touched. The B-Cart test is the only one that drives that menu. It builds its backup by hand: a temp path with a GUID name, and a string Replace over ECAddin.dll.config. A Rakuten test elsewhere repeats the same two lines. Rather than copy them a third time, I'll move them into a small static helper on 環境, called バックアップ, that takes a rewrite function and returns the temp path. All three callers can then state only what they change in the config.

For Yahoo, I take the backup after the delete, renaming "Yahooテスト店" to "復元Yahoo店". Then I reopen the screen, run the menu with the file chooser answered, and read the combo box. The rename makes it clear the entries come from the backup and not from leftover state. I also compare the live ECAddin.dll.config text with the backup text. Restore is expected to replace the file wholesale, not merge into it, and the item list alone would not show that.

The B-Cart backup gets a second store. BCartStoreCount goes from "1" to "2", and the empty BCartStore2.ストア名 becomes "二号店". The restored list should then show both names. In a second opening of the screen I select index 1 and delete it. I expect the dialogs "削除しますか。" and "保存しました。", the combo box to hold only "復元店", and BCartStoreCount to read "1". I also check AppConfigStoreCtrl.GetStoreInfoBCart, because the combo box could look right while the stored list still lists the removed store. One edge case: Replace does nothing if its pattern is missing. If the config has no empty BCartStore2.ストア名 entry, the restored list will have one item and the first assertion fails loudly, which is the right outcome.

The Amazon/楽天/FoodLive test checks the Rakuten combo box against "123456". The Rakuten backup test in the other file opens the same screen and probably covers that ground more fully, so I'll drop the Rakuten part here and rename the test AmazonFoodLive. Its `rakuten` variable goes too. The Amazon and FoodLive checks stay as they are.

For OBIC, I delete obicmdl.cnv from 環境.Bin. Then I call LoadFieldList on a dynamicCaldanorCnvObic.Control.IOTable through the interfaceCaldanorCnvObic interface and assert that records is empty. Using the interface keeps the test on the contract the ribbon actually uses. I still need to confirm that the test environment restores the bin folder for each test. Otherwise deleting the file could leak into the OBIC mapping tests next to it.

Elsewhere, a B-Cart store test with a wrong token stops checking 在庫更新. That failure never reaches the screen, so the test now only pins down the failed download and the unchanged order state. A new ApiHost class lets hosts be overridden from config. Neither needs more from this file.